The main window's child-form fields have cryptic abbreviated names: sdb, ur, ms, af and xriC. They make the code that opens, restores and closes the site dashboard and the other child windows hard to read and search. Give these fields and the related close handler names that say what they hold. Behaviour must not change, and every use across the partial class files must stay consistent.

The main form is a partial class split over several files. The field sdb holds the SiteDashboardForm, and it appears in many places. Two dashboard-opening paths (the site dashboard menu and the XRI site dashboard menu) create the form, add a window button, hook sdb_FormClosed, set MdiParent and show it, or restore it if it is minimized. It also appears in the force-close loop, the selected-connection change handlers and the reconnect path that closes and reloads the dashboard. I'll rename sdb to siteDashboard and sdb_FormClosed to siteDashboard_FormClosed. While I'm at it, ur, ms, af and xriC become userRegForm, multiSiteForm, aboutForm and xriConfigForm. Plain renames suit this better than wrapping the fields in properties, because the goal is readability and nothing more.

In this file the XRI dashboard path only needs its sdb references and the handler subscription changed. The null check, the minimize-restore logic and the OPEN_MENU_ITEM_SUFFIX guard stay as they are. The risk is a missed reference in some other part file, or a designer file that wires the handler by its old name. The build will catch those, and I'll search for any leftover identifiers. One check is enough for behaviour: open, minimize, reopen and close the dashboard, and confirm the window button and menu state still toggle.